Each networked event contract hardcodes its own numeric relay code, for example 16 for horse dismount. That makes collisions and gaps hard to spot and keeps the numbering scattered across files. Event codes should come from a single central place so the mapping stays consistent and easy to audit.

Right now HorseDismountedEventContract computes its Code as the literal 16 plus NetworkedEventManifest.Offset and casts the result to RelayMessageCode. Every sibling contract does the same with its own literal. The style is not even uniform: some put the number first, some put Offset first, and ScriptHitEventContract adds an extra ushort cast. Nothing ties the numbers together, so a new event can reuse a code without anyone noticing. I am giving NetworkedEventManifest one named code per event, HorseDismountedEventCode in this case, and having every contract compute its Code as that named code plus Offset in one shape. I am keeping Offset as a separate term rather than folding it into the constants, so the per-event codes stay small and the base can move on its own.

The manifest constants have to keep the same values as the literals they replace: 16 for HorseDismounted, with the others matching too, so the wire codes stay exactly as they are. Their type needs checking so the sum still casts cleanly to RelayMessageCode once the ushort cast is gone. A test should assert that each contract's Code is unchanged and that no two contracts share a code.